The desert two-engine bomber still refers to older member names (a plane mass, left/right engine tiles, a top speed, a physical-properties setup) that its sibling bombers no longer use. It should be set up through the same shared Bomber members as the other bombers, so it builds alongside them, keeps its desert tile and 850 value, and stays comparable to the snow variant.

Right now the DesertDoubleBomber constructor assigns _Gamescene, PlaneTileName, LeftEngineTileName, RightEngineTileName, BasePlaneMass = 850 and TopSpeed = 750, and calls SetPhysicalProperties. The sibling bombers (SnowDoubleBomber, HeavyBomber, BomberPlane, DesertBomber, SnowBomber) are moving to battlefield, bodyTileName, shadowTileName, markerTileName, baseSpeed, Acceleration and a call to IsSuppressed(). This class has to follow the same naming, or it falls out of step with its siblings and probably with the Bomber base as well. I map each assignment one-to-one and keep the values: the BomberPlane2 tile, the two StringTable ids 68813889 and 68813912, the 850 value (now baseSpeed), 750 (now Acceleration), EngageRange 220 and TurnRate 1.05. I also rewrite the class summary and the inline comment so they talk about speed instead of mass.

The one thing that matters for ordering is that baseSpeed is assigned before IsSuppressed() runs. The existing comment says the setup call reads the value, so moving it earlier would quietly use the base's default. The name IsSuppressed is unclear for a setup call, but I keep it because the siblings use it. A test should build a DesertDoubleBomber and check baseSpeed 850, Acceleration 750 and the tile names, and check that SnowDoubleBomber still reports 800.